Building plant statistics fails when a bus contains more than one island in the same area. Each island tries to register its area in the module-count table again, and the run throws on the duplicate key. Multiple islands per area are valid configurations and should be processed normally.

While walking the islands of a bus, the loop calls statistics.ModuleCounts.Add(island.AreaName, 0) for every island. If ModuleCounts behaves like a dictionary, which its use with Add suggests, a second island with the same AreaName throws on the duplicate key. The area statistics next to it avoid this because they use indexer assignment keyed by IslandKey, where a later island replaces an earlier one.

I could switch ModuleCounts to indexer assignment as well, but assigning 0 on every island would probably wipe counts that earlier islands in the same area had already added during their segment loop. So I only add the area when the key is not present yet. The first island seeds the count at 0, and later islands accumulate onto it. The comment needs to say this now. A test should build two islands that share an AreaName and have several modules each, then check that there is no exception and that the area's count is the sum over both islands.